The OI type enumeration is referred to by two naming schemes. Most models use the E_ form, such as E_FT1A, E_HG1G and E_HG2GV. A few use other names: HG4G3GSG, HG3GigabyteModel, HG430GV, and the *_I variants in the runtime-version lookup. "No type" is spelled both NoOIType and NotAssignedOIType. This makes the switches hard to read and easy to get wrong, and nobody can be sure two spellings mean the same model. Every reference to a model, and to the "no valid type" state, should use one consistent name. Behaviour must not change.

The project database code uses eOIType in a long series of switches and comparisons. These cover the display name in the OI type string lookup, the config type group ("HG4G3G2G-5F", "HG1P", "HG5G4G3G2G-V"), the INI file path for each model, the CurrentOIType object created in CurrentOITypeHelper, and the reverse mapping from a display string such as "HG4G/3G(Multimedia)" back to the enum. Most cases already use the E_ names. The HG4G/3G model is written HG4G3GSG, the multimedia variant is HG3GigabyteModel, and HG5G/4G/3G-V is HG430GV. The runtime-version key lookup in the other file uses yet another set, such as HG3G_I, FT3A_I and HGFT1J1_I. Reading those switches, it is unclear which names belong to which model. For example, FT3A_I maps to "RUNTIMEHG2J_VER", so it really means E_HG2J_7U.

The sentinel has the same problem. The constructor resets m_eCurrentOIType to NoOIType after AddProfile succeeds, and the string-to-enum default branch returns NoOIType. The ID lookup in the other file returns NotAssignedOIType when no enabled type carries the ID. I need to check whether these two share a value. If they do not, any caller that tests for "no type" against one of them would miss the other. A single E_INVALID_HG is the cleaner contract either way.

I plan to settle on the E_ names everywhere and drop the aliases. I will not keep both and mark the old ones obsolete. Aliases in a C# enum have equal underlying values, so a switch that lists two aliases of one value as separate case labels will not compile, and keeping aliases around invites that. The E_ scheme is also the one most call sites already use, so renaming the minority touches the fewest lines. I considered adding a mapping table, but that would not remove the confusion in the switches.

The values behind the names matter most. In this file, the grouping in the config type switch has to stay as it is: E_HG3G and E_HG3GM still share a case with E_HG2G_5F, and E_HG5G4G3GV still shares one with E_HG2GV. For the *_I replacements I have to confirm from each key string which E_ member is meant, as with HG4G5G0_I, which maps to E_HG2GV. If any *_I name had a different underlying value from its E_ counterpart, the switch would now key on a different number. I need to check the enum definition to see whether the old names were true aliases, and whether any INI or project file stores the numeric value. Whether E_INVALID_HG keeps the value of NoOIType or NotAssignedOIType also needs a look.

Every other reference to the removed names has to follow, including the enum declaration itself and any UI, serializer or comparison code elsewhere. The compiler will flag leftovers once the old members are gone, which is a useful check. The same goes for places that compare against the old sentinels, such as checks that no OI type is selected yet.

A test should round-trip each display string through the string-to-enum mapping and back through the display-name switch, and get the same text. It should also check that each enum maps to the same INI path, config group and runtime-version key as before. An unknown string and an unassigned ID should both yield E_INVALID_HG. Any stored numeric values should still load to the same model.